Backing out of the shop's first-visit save list is broken. Pressing back from the save file list should return to the shop's top screen with its options visible, not a blank screen. Backing out again should leave the shop, and the field menu should then open and draw normally without errors.

When delegate_idx is 0 and kakin_jump_flg or review_flg is set, this path closes the menu. It clears the flags, clears only the 32 bit of cptDrw (the &= -33), and restores selSys from selEqu, selGrp from selUse and selAsk from selSubMnu before calling kakin_sel_ctrl_init. The restore reads the wrong saved field: the cursor for this path is probably stashed in selOpt, not selEqu, so selSys comes back wrong. A leftover cptDrw bit is probably what keeps the next screen from drawing. I'll restore selSys from selOpt and widen the mask to -49, which clears both the 16 and 32 bits. I'll also fix the comment so it names selOpt.

I still need to check where selOpt is saved before the jump, and whether anything else relies on the 16 bit staying set here. A test should open the clerk and confirm the first-visit save prompt. It should then press back from "Save Data" and check that "Summon" is shown. A second back should remove "Summon", and opening the menu should show "Customise", with no player-loop errors.